Line2.Intersect and PointOfIntersection give wrong answers when a segment is vertical. Its slope comes out infinite, so the crossing point is garbage and real crossings are missed. Terrain collision needs vertical segments on either side to work. Two vertical segments should still count as not intersecting.

PointOfIntersection treats each segment as the infinite line y = slope * x + intercept. The slope is the Y difference over the X difference, so a vertical segment divides by zero. The X from -yDiff / xDiff is then meaningless, and Intersect probably rejects a crossing that is really there. A vertical segment has no slope, but I know its X outright: the lines meet at that X, and Y comes from the other line's equation. To avoid handling each order on its own, I swap the arguments when a is vertical and b is not, so only b can be vertical. Then X becomes b.V1.X and Y is computed from a as before. When both are vertical X becomes b.V1.X too, but Y is still not finite, so it yields no finite point, and I update the comment to say this.

The tests should pin a vertical segment first and second against a sloped line, both crossing, and two overlapping vertical segments as not intersecting.